A newly created image pack has no manifest until one is read from a file, so code that touches the manifest of a fresh pack gets Nothing. New packs should start with a usable, empty manifest. Unloading a pack should also clear any stale image selection and tag state.

Right now the named constructor `New(ByVal Name As String)` only stores `_sName`. `_Manifest` stays Nothing until `LoadManifestFromFile` reads a manifest entry, and on a missing or unreadable entry it keeps that Nothing and shows a warning. Anything that reaches for the manifest of a brand-new pack, before any file exists, probably fails on a null reference. I create a `CImagePackManifest` bound to the pack in that constructor rather than guarding every caller. The doc comment on `LoadManifestFromFile` still says Nothing is the earlier value for a new pack, so I reword it to say "a pack not yet read". The other constructor still needs a look to see whether it should do the same.

In the management control, the selected images belong to the pack being unloaded, so I call `ClearAllSelectedImages()` before `UnloadImages()`. After `SetCanModify()` I call `SetUpTagsToImage()` so the tag view matches the current pack. A test should check that a newly named pack has a non-Nothing manifest. It should also check that the selection is empty after an unload.